When upload state is read back from XML, the transfer offset is parsed as a 32-bit value. For large files the stored offset can exceed that range, so resuming fails or the offset is wrong. The offset should be read at its full 64-bit size.

Right now the parser fills rezult.Offset by calling FindAndGetInnerText<Int32?> on OffsetField. The assignment compiles, so rezult.Offset is probably already a 64-bit nullable and only the parse step narrows it. Once a transfer moves past the Int32 maximum, the written offset text no longer fits. Depending on how FindAndGetInnerText converts, that either throws or gives a bad value. In both cases a resumed upload of a big file cannot pick up where it stopped. The fix is to ask FindAndGetInnerText for Int64? so the parse width matches the property. The other fields stay as they are.

I still need to check whether FindAndGetInnerText handles a nullable long the same way it handles a nullable int, including a missing or empty Offset node. I should also check that whatever writes OffsetField emits the full 64-bit value. A test should cover a round trip with an offset above Int32.MaxValue, a normal small offset, and an absent offset that stays null.